In real-time mode, the first read (the OK in the real-time dialog) takes the last file in the data folder's listing. That listing follows whatever order the file system returns, so an older file can be read instead of the live one. The listing and that choice should follow file-name order.

Today the folder listing builds its rows straight from Directory.GetFiles(TextBox_FolderPath.Text). The order is not defined, so "the last file" changes with the file system. Sorting the array right after it is fetched fixes this for both the list and the pick. Every path shares the same folder prefix, so a plain Array.Sort amounts to name order. Sorting by modification time is an option, but name order is what a user can see and predict in the list. Live files are probably named so that the newest sorts last.

The current real-time test writes only live.PD0 and opens it through OpenBinaryFile, which skips the folder listing, so it cannot catch this. I will add a second file, a_old.PD0, with 10 ensembles, open the folder, and invoke the non-public CallDataRead by reflection, as the dialog's OK would. The test should pin three things: the list reads a_old.PD0 then live.PD0, TextBox_SelectFileName shows live.PD0, and TotalEnsNum is 5, not 10.